The ship fishnet misbehaves in several ways. After the ship sits stopped for a while and then sails again, the net catches up on all the stopped time, though it should only work while sailing. Once the net holds its maximum number of fish, bait probably keeps being spent on catches that cannot happen. After bait is added, the net's enabled/disabled visuals can stay showing "disabled". The hover text also offers the add-bait prompt when the net is empty or already fully baited. All of these should be fixed.

In the update, SetState and SetNetState run, and then the method returns early when m_ship.m_speed is Stop. GetDeltaTime is only called after that check. It probably measures time since a stored timestamp and then refreshes that timestamp, so skipping it while stopped leaves the old stamp in place, and the first update after sailing again gets the whole stopped period as its delta. The accumulator is capped at 3600, which limits the damage but does not stop it. If I call GetDeltaTime before the Stop check, the stopped time is consumed and thrown away. I prefer this to resetting the accumulator on resume, because it keeps the timekeeping in one place.

Inside the catch loop, a tick is skipped only when there is no bait or when the timer modifier makes m_secPerUnit non-positive. A full net still gets through and probably burns fuel. Adding GetFishLevel() >= m_maxFish to the skip condition keeps the bait until the player empties the net. FishnetTrap needs the same kind of guard on its inventory having an empty slot, so it does not eat bait with nowhere to put the fish.

SetState only turns on m_fueled when there is fuel, and it clears m_enabled only in the no-fuel branch, so once it shows "disabled" nothing turns it back to "enabled". The fuelled branch should set m_enabled on and m_disabled off. SetNetState presumably still hides the net while stopped, and I need to check that the two calls do not fight each other.

The hover condition `fish <= m_maxFish && fuel <= m_maxBait` is nearly always true. It should require fish > 0 and fuel < m_maxBait, so that other states fall through to the later branches.

Tests should check three things. After 600 stopped seconds, sailing again for a couple of seconds yields no extra fish. The enabled and disabled visuals flip correctly. A full net keeps its bait.